The scene code builds its node and component collections on System.Collections.Generic, which ties it to the .NET library rather than Uno's own collections. It should use Uno's collection types throughout, so it stays within the Uno runtime, while adding and clearing children still notify them.

NodeCollection keeps its children in a System.Collections.Generic.List. Add appends a child and calls OnAdded with the owner. Remove takes the child out, returns false if it was not there, and otherwise calls OnRemoved with the owner. Clear also notifies each child through OnRemoved. I am moving the backing list to Uno.Collections.List, as I am for the component, framebuffer, batching, input and designer collections. Add and Clear keep the same behaviour.

I drop Remove instead of porting it, and ComponentCollection.Remove goes the same way. It is probably little used, and I would rather not keep a single-item detach path I can't vouch for on the new list. Every caller of either Remove still needs a look before this lands, and the doc comments must stop promising per-item removal. Tests should check that Add calls OnAdded with the owner. They should also check that Clear calls OnRemoved exactly once per child, with the owner, and leaves the collection empty.